Games need an in-game message box, for example for "Tie bet must include a main bet.", that sits over the table and blocks play until OK is tapped. Today it depends on the old label and sound types, and a game has no way to build one for itself. It must work on the new game surface with its label, OK button and sound.

The message box declares its text as an AlignAndClickableLabel and its sound as a Sound, but the new Game surface and its helpers use SoundEffect, so these fields probably have to move to types the rest of the code now uses. A plain Label with MiddleCenter alignment and a white back colour is enough for the text. There is also no constructor that takes the owning Game, so nothing ties the box to a game and hides it until ShowDialog. I will add New(parent As Game). It passes "MsgBox" to the base, builds the label, a CGButton for OK and the "MsgBox.wav" effect, and then sets Parent and Enabled last.

Order matters in two places. The bounds must differ from the panel's default size so that Resize fires and the face gets drawn. Parent must be set before Enabled goes false, because the Enabled change reaches the game. A test should call game.MsgBox on a hosted game. It should check that the box is visible, that a Label child carries the text, that other buttons are disabled and that ClicksDisabled is true. After tapping OK, each of these should go back.